In the vehicle record form, pressing Down or Up in the search box while no row of the search grid is active does nothing useful, because the error is swallowed. Down should land on the first row and Up on the last, and an empty grid should stay as it is. I also want a test showing that searching the vehicle catalogue by model (e.g. "308") lists only that model's makes.

Today recherche_ultraTextEditor_KeyDown reads rech_ultraGrid.ActiveRow.Index for both Down and Up without checking for null. With no active row, that raises a null reference, which the surrounding handler catches. The keypress is silently lost. The existing comment even admits this. The wrap-around logic already defines where the keys should go from the ends: Down past the last row goes to the first, and Up past the first goes to the last. So the simplest fix is to treat a null active row like that end case. I guard the increment and decrement branches with a null check and let the null case fall into the wrap branch. I want this instead of relying on the catch block, because swallowing the exception hides the intent.

The wrap branch itself indexes Rows[0] or Rows[Count - 1], and both fail on an empty grid. So I make that branch run only when Rows.Count is above zero, which leaves an empty grid untouched. I update the comments for both keys. For tests, I seed vehicule_cli with two vehicles, open the form, clear ActiveRow, send Down, and assert the first row becomes active. Separately, I add a catalogue test that types "308" into the model search and checks that only PEUGEOT remains in the vm_libelle column.